The date picker control's context-menu code still carries designer-style placeholder names: a menu called contextMenu1, items menuItem1 and menuItem2, and click handlers named after them. Anyone reading or changing the class has to trace each one back to find that one resets the value to the minimum date and the other sets it to today. The names should say what each menu and item is for, so the code reads on its own. The menu's behaviour must stay exactly as it is.

NDateTimePicker builds a ContextMenu in its constructor with two MenuItems. The first has the text "MinValue" and its handler sets Value to MinDate. The second has the text "Today" and its handler sets Value to DateTime.Today. The menu is then assigned to this.ContextMenu. All of this works. The only trouble is that the fields and handlers keep numbered names, contextMenu1, menuItem1, menuItem2, menuItem1_Click and menuItem2_Click, which say nothing about which item does what.

I'll rename by purpose: contextMenu, minValueMenuItem, todayMenuItem, and handlers minValueMenuItem_Click and todayMenuItem_Click. The handlers keep the usual field-plus-event naming, so they still pair visibly with their items. I could name them by effect instead, like SetToMinDate, but I'd rather keep the pairing. I considered leaving the menu field out entirely, since the constructor only fills it and assigns it to ContextMenu. I'm keeping it as a field so the scope of the change stays a pure rename. The field name contextMenu differs from the inherited ContextMenu property only by case, which C# allows. I'll keep the this.ContextMenu qualifier so the assignment stays unambiguous to a reader.

The fields and handlers are private, so outside code can't reference them. The menu texts, the order the items are added, and the handler bodies all stay the same, so users see no change. I still need to check the rest of the class for any other use of the old names before building. A test should open the context menu, confirm the two items appear in the same order with the texts "MinValue" and "Today", and confirm that clicking each still sets Value to MinDate and to today's date.